In the main form's menu, each item with an icon name loads that icon from StartupPath\Icon, and the file stays locked for as long as the image is in use. Icons should still appear, but without keeping their files locked. Loading should also work when running under Mono.

Today, when an item's "icon" column is not DBNull and not blank, the code joins Application.StartupPath, "\Icon\" and the name. If the file exists, it assigns Image.FromFile to item.SmallImage. FromFile holds a handle on the file for as long as the image lives, so nothing can replace or delete the icons while the form is open. The comment already admits this. Under Mono the backslashed path goes through its IO path mapping, and the existence check passes, so the goal is a read that also goes through that mapping.

My plan is to read the file with IO.File.ReadAllBytes, wrap the bytes in a MemoryStream and call Image.FromStream on that. The file handle then closes at once. I leave the MemoryStream open because GDI+ needs the stream to stay alive for the image's lifetime. Cloning a FromFile image would also drop the lock, but that is clumsier. The DBNull, blank and missing-file checks stay the same, and I'll update the comment. A test should confirm that an icon file can be deleted after the form loads.